The lobby networking class keeps its state in fields with unclear, meaningless names such as W9o11exkB2, IawhqEfO2N, pBr1inCbBn and eLc1GvodaL. They are read and written from several files: the partner upgrade and compound requests, the constructor, login setup, version verification and the newbie-flag requests. Reading any of these paths means tracing which cryptic field is which, and that makes login and request bugs slow to find. I want the fields to have readable names that say what each one holds, with no change in behaviour, so the login and request code can be followed and maintained.

Right now every partner request in this file, whether UpgradePartnerLevel, UpgradePartnerStage or CompoundPartner, builds a LobbyJsonMessage and stamps it with this.W9o11exkB2 through SetULong, under a key taken from BycMlY98Yu3(3776). The constructor first calls pOQm0eLzEqcVJ. It then sets IawhqEfO2N to true, sets several int fields to -1 or 1, sets pBr1inCbBn to LoginMode.DirectLogin, and fills four string fields with either "" or a BycMlY98Yu3 lookup. None of these names say what the field is for. The only way to learn it is to follow the uses into the other files.

Those uses give each field its meaning. W9o11exkB2 is the ulong that every outgoing request carries under the same key the incoming handlers read, so it is the identity of the connection or role, and I am calling it m_Guid. pBr1inCbBn is compared against LoginMode values when version verification decides which login request to send, so it becomes m_LoginMode. IawhqEfO2N is one of the two flags that the direct-login path clears, so it becomes m_Flag1 next to m_Flag2. AIP1mSi4ad is assigned the serverId and sent as the server id, so it becomes m_IntValue3. The string fields line up with SetLoginInfo. The account name goes to m_Text3, the session to m_Text4, the device info to m_Text5, the device name to m_Text6 and the channel name to m_Text7. m_Text2 is already used in the login code for the account that is sent.

For most of them I am choosing numbered, type-based names like m_IntValue1..5 and m_Text3..9 over descriptive ones. I can only be sure what a field holds where its use makes it plain. Calling NxV1RfQN5u or A2A1a3Lfgv something specific would be a guess, and a wrong descriptive name misleads more than a neutral one. Where the meaning is clear, as with m_Guid and m_LoginMode, I use the clear name. The numbering also fits the m_Text2 that the login code already uses. The other approach would be to leave the fields alone and add comments. That does not help, because every call site would still read as noise.

This has to be purely a rename. In the constructor, the call to pOQm0eLzEqcVJ stays first, and every field keeps its starting value in the same order: true, -1, DirectLogin, -1, 1, -1, "", the 27184 lookup, "", and the 27208 lookup. The SetULong key and the message construction stay exactly as they are. Only the field read at the end changes.

The class is probably split across several partial files, because the same fields appear in the login, version-verification and newbie-flag code. The rename has to land in all of them together or the build breaks. In those files I also need to replace the helper calls with readable names (SetUrl, IsConnected, Connect, SendJsonMessage, SendNodeMessage, GetIp) and update the comments that mention the old field names, such as the one about the null account name. I still need to check whether anything reaches these fields by their string names, through reflection or serialization. A rename would silently break such a lookup. Other files that are not part of this work may also reference the old names, and the compiler should point those out.

The build is the first check. Beyond that, a test should pin down the constructor defaults by reading the renamed fields right after construction. It should also confirm that a partner upgrade or compound request still puts the role guid into the JSON under the same key. Finally, it should confirm that the DirectLogin and FullAccount branches still send the same values they did before the rename.